Since the app gained account sign-in, the membership check at startup still identifies the user only by the Windows login, so the version label and buy link can disagree with the account someone is actually signed into. The check should use the signed-in account when a session is valid, and otherwise fall back to the system user. Separately, the exit path throws when the Windows account name has no domain part.

Today VerifyUser takes a user id and appends it to the CheckMembershipUrl query, followed by InitialAndSaveUserInfo, which probably sets the version label and buy link. How the startup path picks that id needs a look, but it probably ignores the stored BelmeTraSettings session. I want one startup routine, called at the end of form start-up after the splash safety timer is armed. It loads the settings. If HasValidToken is true and UserName is not empty, it adopts that name as m_username. The id becomes m_username, or SystemInformation.UserName when that is empty. The id is passed through Uri.EscapeDataString because account names can contain characters such as @ or spaces that would break the query string. An expired token simply falls through to the older identity, and the sign-out path clears only the token and its expiry. Tests should cover a valid session, an expired one, and no settings at all.

Separately, the exit path takes the domain with Substring(0, IndexOf("\\")). On an account name without a backslash that index is -1, and Substring throws. I guard it so the domain is empty in that case. The user part already copes, since IndexOf + 1 gives 0. A test should show a name without a backslash reaches Environment.Exit without throwing.